In the driver installer, the variable that holds the folder containing the driver's .inf file is called "myDocumentsPath". The folder is actually the shared data folder for all users, not My Documents. One copy carries a comment apologising for the misleading name. The name should say what the folder really is, in both places it appears, so readers aren't misled. Behaviour must not change.

The installer builds fullInfPath from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData). It then appends "Privivia Innovation as\ObdeRex(x64)\Driver\cdcacmpo.inf" and checks File.Exists on the result. This happens in two methods, and both store the folder in a local named myDocumentsPath. The first one has a comment admitting the name is wrong. That is a smell: the comment exists only to undo the name. I'll rename the local to commonAppDataPath in both places. Then I'll cut the comment down to a plain note that CommonApplicationData is the shared data folder for all users.

I considered pulling the path building into a shared helper, since it is duplicated. I'm keeping this to a rename so the resulting path and the File.Exists checks stay exactly as they are. The variables are locals, so nothing outside these two methods can refer to them, and the interpolated strings are the only other places that use them. No test behaviour changes. At most, an existing test could confirm that the resolved .inf path is unchanged.